The object-find test suite opens a project with snap-ins, runs the simple object find, and sets up the restriction options twice: once in the main search test and again in a separate culture-change test. That doubles the setup cost and duplicates code. The culture-change check that the chosen object type stays selected should be covered inside the main search flow, with no loss of coverage.

At present O2_CultureChangeKeepsTheSelectedType opens its own workbench with TestProject.OpenWithSnapIns, runs "FindAndReplace.SimpleObjectFind", scripts the "SearchOptions" action, ticks checkBoxRestriction and picks "Tag" in comboBoxHmiType. It then fires the "CultureChanged" event and asserts that the selection is still "Tag". The earlier test already reaches that same state: it selects "Tag", searches for "*", and checks the four tag names. So the separate test repeats a costly setup just to make one extra assertion.

I plan to fire the culture event right after that tag search assertion, check that type.SelectedItem is still "Tag", and then delete the separate test. Placement matters. The later steps tick checkBoxByDate and other filters, which probably change what the combo box offers, so the culture check has to happen while the "Tag" selection is fresh and before those steps run. A side effect of running it in the longer flow is that the later searches now also run after a culture change. That makes the test a little stricter. The assertion should pin down only the selected item, not the whole item list. No other files change, but I still need to check whether any of them need matching updates, for example any test numbering that follows O2.